When an animal's next direction lands exactly on a boundary angle (0, 60, 120, 180, 240 or 300 degrees), no walking animation is triggered. The sprite keeps its old facing or freezes. Every direction should map to one of the six animations so movement always looks right.

The animation choice compares the value from CountAngle against six ranges. Each range uses strict inequalities on both ends, such as angle > 0 && angle < 60 and angle > 60 && angle < 120. The boundary values themselves fall into none of the ranges, so no SetTrigger call fires. These exact values are probably common, not rare: moving straight right gives 0, and on a hex-like grid, which the six directions suggest, neighbour directions likely land exactly on multiples of 60.

The fix is to make each lower bound inclusive (>=) and keep the upper bound exclusive. The six ranges then tile [0, 360) with no gaps and no overlaps. I prefer this to adding a fallback else branch or rounding the angle, because it keeps the mapping explicit. Whether 360 itself or a negative value can come back still depends on CountAngle, which I need to check. A test should pass each of 0, 60, 120, 180, 240 and 300 and assert the expected Direction trigger: UP_RIGHT, UP, UP_LEFT, DOWN_LEFT, DOWN, DOWN_RIGHT.